When a goods item or a currency is deleted in the settings dialog and the same name is then added again, it stays marked as deleted. After the program restarts, the re-added item still counts as deleted. A user who removes something by mistake therefore has no way to bring it back by typing the name again. Adding a name that already exists should store it as not deleted, for goods and for currencies alike.

AddMoney and AddGoods avoid duplicate names. When the name is new, they create a row with the given isDelete value. When the name already exists, they only return its id through GetMoneyIdByName or GetGoodsIdByName, and the isDelete argument is dropped. The AddGoods doc comment even says so. A deleted name that is added again keeps its old deleted flag in the table, and that flag is what the form loads on the next start. I don't want to remove the old row and insert a fresh one, because that would give the name a new id. Anything that refers to the old id would then probably point at nothing. Updating the existing row in place keeps the id and fixes only the flag.

For currencies, the function already has rowMoney from looking the name up, so I set dataColumnMoneyIsDeleted on rowMoney[0]. For goods, I select the row by goods_id using the id I just got and set dataColumnGoodsIsDeleted. This applies whatever isDelete the caller passes, not just false, which matches what the parameter means. Both doc comments need to describe the new behaviour. The test should delete "Пиво" and "USD" in settings, add both names again through the add controls, exit, and build a new MainForm. It then checks that neither item in arrGoods or arrMoney is marked deleted, so the flag is proven to persist and not just change in memory.